The route graph in RouteTests does not cover two failures in RootManager's routing. A node whose sceneType has no entry in the scene type table throws a key lookup error instead of being routed. A node with a nonzero flagType whose overflag slot is empty silently skips the general `over` fixing of the next node. Both should route normally: an unlisted scene type simply has no scene event, and an empty overflag falls back to the usual rules. The shared route graph should exercise both, so they stay fixed.

In RootManager, the scene step indexes `_sceneTypes[nd.sceneType]` directly whenever the scene is not skipped. A node whose sceneType is not a key throws there. The post-event step has a nested check. If `nd.flagType > 0` it only looks at `_saves.overflag[nd.flagType - 1]`, and the `else if` on `_saves.over` belongs to the outer flagType test. So a flagged node with an empty overflag never reaches the `over` branch. I am also guarding the mode-12 pass-through loop against `nd` becoming null, with `nd?.Name` in the log. The graph here does not exercise that case.

For the code, the smallest fixes keep behaviour for valid data. I check `ContainsKey` before reading `_sceneTypes`, rather than adding a default entry. I merge the flagType and overflag conditions into one test so the `over` fallback becomes the else branch. That also means a nonempty overflag still wins over `over`, exactly as before.

For the test, I extend the existing Graph() rather than build new graphs, since every routing rule already runs through it. Node "s" already uses skipNode. Giving it flagType 2, whose overflag is empty, sends it down the path that used to bypass the fallback. The route through "s" to "call" should still come out as before. The title node already has sceneName "DialogTestScene"; giving it sceneType 99, a value that is probably not registered, makes the title step hit the missing-key case. The expected route should stay the same: it still ends at "title" with no exception. The comment above Graph() needs to describe both additions.